The UI test harness drives the main window through Control.Invoke and BeginInvoke. Calls made that way run on the UI thread but not in that thread's own context, so anything in the program that goes through My.Forms sees a different set of forms than the running program does. Clicks made by tests therefore do not behave the way a user's clicks do. I want the helpers UI and Post to run code exactly as a real click would. That lets new tests cover adding, removing and clearing folders, the prompt when monitoring starts with no folder, and file-event logging.

Today the harness waits until a visible Form1 with a created handle shows up in the open forms, and stores it as Main. UI(Func), UI(Action) and Post then marshal straight onto it with Main.Invoke and Main.BeginInvoke. The thread is right, but the context is wrong. A delegate run through Control.Invoke does not see the program's My.Forms instances. Code reached from a button handler may probably use My.Forms, for a splash, a message box owner or another window, and it then works on the wrong objects. A test that presses a button ends up checking behaviour no user would ever get.

My fix is to have the UI thread pull the work itself. I start a Windows.Forms.Timer on that thread, created once through Main.Invoke, with a 20 ms interval. Its Tick handler drains a ConcurrentQueue of actions. Tick runs in the UI thread's own context, just as a click handler does. A shared Run routine wraps each delegate so that it stores the result, or the inner exception unwrapped from TargetInvocationException, and then sets a ManualResetEvent. UI waits on that event and rethrows any failure so a test sees the real exception. When Main does not need invoking, Run simply calls the delegate directly.

Post needs care. It starts actions that open a modal window, such as the folder dialog or a message box. If the Tick handler ran such an action itself, it would sit inside ShowDialog, and later queued calls, like the ones that find and close the dialog, would never be serviced. So Post queues a small action that only calls Main.BeginInvoke on the real work, and it does not wait. The timer finishes that call and stays free. Because System.Threading is imported, I qualify the timer as Windows.Forms.Timer, which needs an import of System.Windows.

I also tighten the startup wait so it only accepts a Form1 for which InvokeRequired is true. That way Main is probably the program's own form on its own thread, not one created on the test thread, and the direct-call branch in Run should not normally be taken. Tests run without parallelism, so creating the pump lazily without a lock is fine. Watcher events also touch the form, so Form1 should set the FileSystemWatcher's SynchronizingObject. Tests should pin down several things: add, delete and clear folders through real clicks; a start with no folder giving a message box followed by a different folder dialog; and file creations and changes logging rows that honour the include and exclude lists.